Two problems in the book editor's page tree show up when running under Mono. First, the selected page is hard to see while the tree has focus. The selection is left to the default drawing, which shows it as white on white, so you cannot tell which page is selected. Second, dragging a page that is not selected onto another page, so that it gets inserted before that page, can break the tree partway through the drag. The selected page should always look highlighted, and drag-to-insert should work whether or not the dragged page was selected first.

In treeView_DrawNode, the selected node is filled with SystemBrushes.Highlight only when the tree does not have focus. That rule exists so the selected page stays visible while the page editor holds focus. When the tree does have focus, DrawDefault handles the node. On Windows that is fine, but Mono paints a focused selection white on white. The simplest fix is to drop the focus check and draw every selected node by hand. I considered choosing a colour per platform and rejected it: one code path is easier to reason about. The comment above the check has to be updated to give both reasons for drawing by hand.

The drag problem is in the DragOver handler. In insert mode it sets treeView.SelectedNode to null so that only the TVM_SETINSERTMARK mark shows where the page will go. Mono's TreeView probably reads the selected node on the next mouse move of a drag that began on an unselected page, and a null value there breaks it. Choosing the target node instead would mislead the user, because it looks like a drop onto that page. Selecting the dragged node itself works better. It is a real node, it is usually the selection by the time the drop finishes, and it does not point at the target. I can get it from e.Data using the "System.Windows.Forms.TreeNode" format, the same kind of DataObject the drag carries. In non-insert mode the code still selects dropTreeNode, and the insert-mark message does not change. The test also expects the selection after the drop to be C, so I need to check that the drop handler ends that way.

For edge cases, the drag starts on C while A1 is selected, so the dragged page is unselected at first. The pointer sits one pixel into the top of A's bounds, which I expect to count as the upper third and so trigger insert mode. The test has to call OnMouseMove on the tree between DragOver and DragDrop, because that is the step where Mono's TreeView reads the selection. It should then assert the shape "C,A(A1,A2),B" with C selected, and that undo restores "A(A1,A2),B,C".

A second test focuses the tree, checks that tree.Focused is true, and calls treeView_DrawNode with Selected and Focused states on a 100×20 bitmap. It should assert that DrawDefault stays false and that the pixel at (99, 10) matches SystemColors.Highlight, which pins down the behaviour when the tree has focus. The test needs System.Drawing imported.